The useful-links pages only cover links directly under a top-level category. A link filed under a sub-category, such as a Schools group under Town Services, needs to appear there too. With that fourth link in the test data, the links slideshow feed's expectations must match what it now returns.

The slideshow test currently expects the LinksSlideshowXml.ashx feed for section 8008 to return six linkURL entries: three distinct links repeated until they fill the 600px strip of 200px thumbs plus one more. To check that the useful-links modules render sub-categories, I'm adding a link that sits under a sub-category, Salem Public Schools under Schools. That probably gives the slideshow's section four links instead of three. I still need to confirm the new link is in section 8008 and that the feed picks up sub-category links.

If it does, four links exactly fill the slots the comment describes, so the feed should repeat nothing. The assertion should pin down four entries and four distinct values. The old check, that the first half equals the second, no longer fits. The cover flow expectations and the 500 for an unknown section remain as they are.